The Factory enemy's createMine and createDieEffect methods use vague local names such as num and gameObject, so it is hard to tell which value is the spawn height or which object is the explosion. This is the same naming cleanup being made in Carrier and Enemy. The names should say what each value means, and the game's behaviour must not change at all.

In createMine, Factory works out a spawn x from 43f times base.scaleX plus the local x. It then keeps this.y + 103f in a local called num. That value is passed as the y argument to levelManager.createEnemy("mina", ...) and again to Utilites.setLocalPosXY. The name num hides the fact that it is the mine's vertical coordinate, while x right beside it is named clearly. I'll call it y, which fits the way Carrier.shoot is being tidied. Inside createDieEffect, gameObject holds the instantiated instExplode prefab. That name is also the name of the Unity type, which makes the method harder to read, so I'll call it obj.

This is a rename only. The argument order to createEnemy, the 103f offset, the z offset of -0.01f, the AutoRemoveObject component, the addEffect call and the 1.5f sprite scale all stay as they are. One edge case is the new local y in createMine, which could be confused with the field y. The right-hand side uses this.y explicitly, so the initialiser still reads the field and not the local. No test should see any difference. A quick play check should show a mine appearing 103 units above the factory, flagged isFromFactory with zero money, and the explosion appearing at the same place and scale.